The private helper that draws a single legend entry in the XY legend box (its icon, title and check box) has an unclear name, `amxzv`. Every call site in the horizontal and vertical legend layout code uses it, and the name gives readers no hint of what it does. The helper should carry a descriptive name so the legend rendering code can be read and maintained without tracing into it. Behaviour must stay exactly the same.

Today the layout passes call `amxzv` with the legend box, the series cast to `SeriesBaseXY`, the item text, a color, `m_fontSeriesTitle`, a set of coordinates and sizes, `m_bShowCheckboxes`, and a ref list of batch text items. The doc comment on the helper says it handles the title and check box areas, may rebuild cached icon shapes and fills, and skips icons when `m_bShowIcons` is off. So `DrawLegendEntry` fits what it does. I am changing only the identifier. The signature and the argument order stay as they are, so nothing about what gets drawn can shift.

Because the method is private, the callers are probably in partial-class files of the same class. I need to update the declaration and every caller together: the two branches in this file and the two in the other layout file. I'll search the project for any remaining `amxzv` references, including comments and reflection strings. No new test is needed. The build itself shows the rename is complete, and the existing legend rendering tests should pass unchanged.